The play scene's measurement toolkit is only partly assembled. Beyond the heading arrow it has nothing to work with: no waypoint object, no distance/turn labels, no line segments, and no table surface for clicks to land on. Players should be able to open MEASURE, choose WAYPOINTS, click the table, see the leg's distance and turn angle, and right-click to remove the waypoint again.

Right now the scene builder gives the Toolkit only LineSegHeadingPrefab and its three roots. The WayPointPrefab, LineSegPrefab, LabelPrefabLeft and LabelPrefabRight fields stay unset, and nothing in the scene sits on the terrain layer for a click ray to hit. So once the button and window exist, turning on waypoint mode would most likely fail or do nothing. I'll create a WayPoint prefab under the prefabs parent, holding a Marker child with a MeshRenderer. I'll add two label prefabs, LabelLeft and LabelRight. Each gets a GUIText, a GUITexture and an ObjectLabel, which probably matches what the toolkit reads when it fills in text. I'll reuse the heading object for LineSegPrefab instead of building a separate segment prefab, because the toolkit only needs something to instantiate.

For the click surface I'll add a thin Table BoxCollider, 3.66 × 0.02 × 3.66, placed on RVWLBGlobalVars._RVWOTerrainLayerIndex so the toolkit's raycast treats it as ground. Its top face at y 0.01 is what the test relies on. The test should load a level and open MEASURE and then WAYPOINTS. It should then click the pixel half a metre ahead of the robot and check that a GUIText reads the rounded distance in metres and the signed turn. Finally it should right-click there and check that the label is gone.